The star-upgrade effect code in UIUpgrade uses local names that say nothing about their role. The loop variable is "imageDate2", the instantiated star image is "component", and the animation fraction is "num". This makes the pooling and fade-in logic harder to follow than it should be. These locals should get names that describe what they hold, matching the similar cleanup going on in the share-reward and leaderboard code. Behaviour must stay exactly the same: same pooling, same timing, same interpolation.

ShowStarUpgrade scans this.datas for an ImageDate whose time is at or below zero and reuses it. If none is free, it instantiates a copy of imageStar under this transform, activates it, wraps it in a new ImageDate and adds that to the list. The per-frame update lowers time by Time.deltaTime and computes time / timeLong. It clamps that value at zero from below, takes one minus it as the progress, and lerps colour, local position and scale from the from-values toward toColor, the origin and toScale. The names imageDate2, component and num make the reader rebuild all of this. "num" is the worst, because it first holds the remaining fraction and then the completed fraction.

I'll rename the loop variable to item, the instantiated Image to image, and num to progress. I'm keeping the single variable that is reassigned rather than splitting it into two. Splitting it would change the shape of the code, and the existing comments already explain that it goes from remaining to completed via the Max clamp. The fields and the ImageDate type keep their names, including the odd "Date" spelling, because other code or serialized data may refer to them. That would need a separate look. The other files in this sweep rename isbool parameters and timespan locals the same way and don't touch any signatures.

No logic changes, so there are no new edge cases. The clamp still stops progress from going past 1 on the frame time drops below zero. A check only needs to confirm that a free slot is still reused before a new image is made, and that the star still reaches toColor, the origin and toScale at the end.